The ResizeFile helper in Utils is hard to read. It uses an unclear local name, an unneeded cast in its size comparison, and a hardcoded read size that must be kept in step with the buffer. Tidy it for readability and make sure trimming behaves exactly as before.

ResizeFile builds a FileInfo held in a local with the unclear name nnfo. It returns 1 if the file doesn't exist, reads its Length, and only acts when the requested uint newSize is smaller than that length. The comparison explicitly casts newSize to long. C# already widens uint to long implicitly, so the cast adds noise without changing the result. I'll rename the local to fileInfo and drop the cast. Every value of uint fits in long, so the comparison stays exact.

In the copy loop, readFile.Read passes a literal 4096 as the count. That only works while the buffer allocated earlier in the method is at least 4096 bytes. If someone later shrinks the buffer, Read would throw. Passing buffer.Length ties the count to the array itself. I should still check the allocation to confirm the current size matches, so behaviour doesn't change. A test should trim a file to a smaller size, leave a larger target untouched, and return 1 for a missing file.